The filter editor controls carry a lot of hand-written boilerplate that makes them harder to read than they need to be. The `Updated` event is declared with long custom add/remove accessors and a separate backing delegate field, even though it is an ordinary event. A few leftovers, such as a bare trailing `return;`, add noise too. I want these controls tidied up so they read plainly, while subscribers keep getting `Updated` exactly as they do now.

Right now this control stores its subscribers in a private `onEvent` field. `Updated` has explicit add and remove accessors that combine or remove the handler inside an `Interlocked.CompareExchange` retry loop. When the user confirms with OK, the handler refreshes `filterLabel.Text` from `filterData`. If `onEvent` is not null, it then invokes it, even when the selection did not change. After that comes a redundant `return;` at the end of a void method.

A field-like `public event EventHandler Updated;` gives the same subscribe and unsubscribe behaviour without any of that code, because the compiler generates accessors that already guard concurrent add/remove. I don't see anything here that needs custom accessors: no logging, no weak references, no filtering. Keeping the accessors and only trimming their comments would leave the clutter in place. Inside the class, the raise site can then test and invoke `Updated` directly instead of `onEvent`. The rule that it fires after every OK stays as it is, and the stray `return;` can go.

The same accessor pattern sits in `FilterTextControl` with an `m_Updated` field, so I'll convert that control the same way. While I'm in there, I'll rename its `comboBox1_`/`textBox1_` handlers after the controls they serve, drop the redundant `as SliQReportingLibrary.Filter` casts in `FilterControl`, and give vague names like `f` and `previous_sel` names that say what they hold. Other filter controls probably share the pattern and need a look as well. A test should subscribe to `Updated`, press OK twice without changing anything, and expect two calls. It should then unsubscribe and expect no further calls.